The void-order and dish-status requests for joined tables cannot carry two things the new table-locked order handling needs. The stock release needs to know whether the store locks inventory for orders. The dish-status change needs the version of the table session the terminal last saw, so edits made from stale state are refused.

Today DeletePendingOrderRequestModel has no flag saying whether inventory locking is in use. It also does not implement the interface the stock release reads, IProductStockOccupateableWithPendingOrderUId, so the delete action cannot hand it straight to that release. ModifyDishesStatusRequestModel carries the order uid and item uids but no session version, so the table lock has nothing to compare against. The service and actions are being split into partial classes, so I extend these models the same way. I add partial declarations in this objects file and do not rewrite their main definitions. ModifyDishesStatusRequestModel already becomes partial elsewhere. DeletePendingOrderRequestModel's main declaration probably needs the partial keyword too, and I still need to check that.

The interface probably expects the order uid, which the model likely already has, plus IsUseInventoryLock. I should confirm it asks for nothing more. TableStatusRowVersion defaults to 0, and a terminal that never sends it probably gets refused by the version check. A test should pin that behaviour, and also that a matching version succeeds and an outdated one fails.